In the battle result code, the two local flags that record whether the player finished within the time limit and within the cancel limit have cryptic abbreviated names. They should read as what they mean, so the star-award logic is clear to maintainers, with no change in behaviour.

In the result setup, the code starts `starCount` at 1 and adds a star when `useTime <= limitTime` and another when `useCancel <= limitCancel`. It records each outcome in a boolean named `ILT` or `ILC` and passes them to `starProxy.SetStar(true, ILT, ILC)`. The abbreviations give no hint of meaning, so a reader has to trace the conditions to learn that they mean "in limit time" and "in limit cancel". I am renaming them to `inLimitTime` and `inLimitCancel`, in line with the other readability renames of this kind, such as `bflag` to `millisecond` in `TimeMgr.GetTimeStamp` and `flag` to `isNewColor` in `DrawWindow`.

This is a pure local rename. The `<=` comparisons, the star counting and the argument order to `SetStar` must stay exactly as they are. The variables are method-local, so no other code refers to them. It is worth checking that the order of `SetStar`'s parameters really matches time first, then cancel. There is no behaviour for a test to pin down beyond the star count staying the same at the boundary values, where use equals the limit.